Several tests each copy the sample receiver file by hand, change one piece of its text, point the receivers environment variable at the copy and reload the simulator. The same few steps are repeated in each place, in slightly different ways. I want one shared way to do this, so the tests stay short and consistent.

Two tests and one helper each build their own variant of the sample receiver. The clock test and the dual-band test read the file named by SimulatedReceiver.RECEIVERS_VARIABLE and apply a single string Replace. Each writes the result into dir, sets the variable to that path and calls SimulatedReceiver.Reload. The app-index helper is different: it drops any line starting with "appindex:" and appends a new one. I am adding one static method on SampleReceiver, next to LogIn, that takes dir plus old and new text. The single Replace covers all three cases. It always writes receiver.txt, which should be fine because each test probably gets its own dir.

The app-index case now relies on the sample containing exactly "appindex: 1". If it does not, Replace silently does nothing, so I need to check the sample file. Once the callers stop naming SimulatedReceiver, their PrivoZa.Stubs usings can go. The SampleReceiver file probably still needs System.IO and the Stubs namespace, so I should check its usings. The existing tests already cover the behaviour. The app-index tests in particular should still see the requested index.